The test for adjusting or replacing external invoices never checks what happens once an external invoice has been marked as replaced. A replaced invoice must not accept another adjustment or replacement, and the test should fail if the business layer allows one.

The test currently creates an adjusted or replacement invoice for an external invoice with AddAdjustedReplaceExternalInvoice. It confirms that the related process points at our new invoice and then moves on to process status and documents. Nothing covers the rule that an external invoice already in the replaced state is closed to further changes. If that rule were missing or broken, nothing would catch it.

Inside the existing flow, I plan to call UpdateExternalInvoiceStastus(id, 6) right after the first adjustment. The odd spelling is the existing method name. I read 6 as the replaced status, which I still need to confirm against the status values. Then I assert that a second AddAdjustedReplaceExternalInvoice call with a fresh Invoice() and reason "Thay thế" throws BusinessException. A fresh invoice keeps the rejection tied to the external invoice's status and not to reusing an invoice object. The later steps work on the process and its documents, so they probably don't depend on the external invoice status. I still need to check that before running the test.